The CommandSetting property that exposes a command's previous type is misspelled "OrginalType". The misspelling shows up wherever callers compare it against Type and makes the code harder to search and read. It should be spelled correctly everywhere, and its behaviour should stay exactly the same.

CommandSetting keeps a private field named original. The constructor seeds it from the row's Type. The Type setter overwrites it with the current row type just before the change is applied. A non-browsable property exposes it under the misspelled name OrginalType. The comments in the constructor and the setter repeat the same misspelling. I am renaming the property to OriginalType and fixing both comments. I am leaving the field, the getter and the setter logic alone, so the value is still the type just before the most recent change and not the type at construction.

A rename breaks every caller, so each reference has to move too. The list-view editing code compares cmdSetting.OrginalType with cmdSetting.Type to decide whether to rebuild the setting object, and that comparison needs updating. I still need to search the project for any other uses, including designer or serialized references. A test should confirm that after the Type changes, OriginalType holds the prior type and the rebuild comparison still fires.